The BWeb9108 update wizard uses local variable names that read badly and mislead. The settings object is named like a private field with a leading underscore, and the array returned from the firmware folder search is called "directories", though it holds zip file paths. Anyone reading the path-selection logic has to stop and work out what these hold. The names should follow normal local naming and describe their contents, with no change in behaviour.

In the wizard constructor, a UserSettings instance goes into a local called _UserSettings. Only when FirmwareUpdateBWeb9108FullFileName is blank or whitespace does the constructor fall back to Paths.UserFirmwareDevicesPath. If that folder exists, it calls Directory.GetFiles with the pattern "*85*.zip" and takes the last entry. The result sits in a variable named directories, which is just wrong, because GetFiles returns file paths. The save path further down also creates a UserSettings in a local named _UserSettings, but only when FullFileName is not null or empty, and then calls Save.

I want camelCase locals that say what they hold: userSettings for both settings instances and firmwareFiles for the search result. I'm keeping this to a pure rename. Hoisting the settings into a field, or reworking how the "newest" zip is chosen, would change behaviour, and that deserves its own review. The comment says "newest-sorting" because Last() depends on the order GetFiles returns entries in, and I'm not touching that.

Both UserSettings locals live in separate methods, so renaming each to userSettings causes no clash. Nothing outside these methods refers to the locals, so no other file needs to change. No new test is needed. Any existing checks of the default-path choice and of saving a non-empty path should still pass unchanged, which confirms the rename left behaviour alone.